The collision code in the Stealer game says the same floor speed, 500, in two ways. There is a public constant for it, but its name is misspelled. The constraint-collision branch ignores it and repeats the bare number 500 in several comparisons and assignments. If someone tunes the floor in one place and not the others, the game clamps speed differently in different branches. There is also a needless rectangle copy in the block-intersection loop. I want the floor defined once, spelled correctly and used everywhere, and the copy removed, with gameplay unchanged.

Right now the class declares a public constant holding 500 under the misspelled name minimunSpeed. The constraint-collision handling never uses it. It checks whether ScrollingLevel.Me.speed minus constraintDecreasing is at least 500, then checks the same thing again inside the dash branch. In the fallback paths it adds (speed − 500) scaled by 0.016f and textureSpeedDecreasing to the running texture speed, then sets the level speed to 500. Every one of those literals means the floor speed. I'll fix the constant's spelling and route each of those uses through it, so the comparisons, the texture-speed adjustment and the clamp all follow one value. The value stays 500, so behaviour is identical. Because the constant is public, any other reference to the old name still needs a search and an update.

In the block loop, blockRec is built as a new Rectangle from the block's X, Y, Width and Height. Rectangle is a value type, so assigning block.rectangle directly already gives an independent copy. The code below that adjusts blockRec for falling buildings and girders therefore still cannot touch the block's own rectangle. Keeping the field-by-field copy adds noise and nothing else.

I'm doing the same kind of tidying elsewhere: dropping redundant casts and ternaries, passing a rectangle directly instead of rebuilding it, and using the named colours Color.Transparent and Color.White. None of this should change behaviour. A useful test would hit a constraint while speed sits just above the floor, both dashing and not. It should check that speed lands exactly on the floor, that texture speed grows by the same amount as before, and that block intersection results stay the same for falling buildings and girders.